Several commands in the main window do nothing. Clicking Edit > Select All, File > Clean Up, the layers-and-items "select all in current level" entry, the horizontal spacing button on the items property panel or the close button on the property warning popup has no effect. The design point context menu and the segment trig-point and segment-direction submenus open without their entries being updated for the current item, and the map's focus-holding flag is ignored. Each of these controls should run its existing behaviour again, and run it only once per click or opening.

In this part of frmMain the handler bodies are all present and look right. mnuFileCleanUp_Click calls pSurveyCleanUp, mnuEditSelectAll_Click calls pClipboardSelectAll, btnPropWarningClose_Click calls pPropPopupHide, and picMap_Validating copies bPicMapPreventChangeFocus into e.Cancel and then clears the flag. None of these methods has a Handles clause, though. In VB that makes them ordinary private methods that nothing calls, unless something elsewhere attaches them with AddHandler. The symptom points to nothing doing so, so the controls raise events that nobody is listening to.

The same gap shows up across the other frmMain partial files: the clipboard buttons and menus, mnuHelpInfo, mnuFilePrint, the design-object properties and end-edit items, and the pen smoothing controls. I will fix them all with one pattern: each handler names its own event through Handles. btnEditDelete_Click will also serve mnuEditDelete.Click and mnuDesignItemDelete.Click, since all three only call pClipboardDelete.

I could instead attach everything with AddHandler in the constructor or in Load. I prefer Handles because it keeps the binding on the method signature, where anyone reading the handler can see it. A central AddHandler block also drifts out of step with the handlers. Handles does need every referenced field to be declared WithEvents, so I still have to check the designer declarations for mnuDesignItemPoint, mnuSegmentsTrigPoints, mnuDesignItemSegmentDirection, picMap, cmdPropItemsHSpace, btnPropWarningClose, mnuLayersAndItemsSelectAllInCurrentLevel, mnuFileCleanUp and mnuEditSelectAll. If any lacks WithEvents the build fails on that line. I also have to search the project for existing AddHandler calls on these events. If a control is already wired that way, adding Handles makes the handler run twice. That matters for mnuDesignItemSegmentDirection_DropDownOpening, which pushes a wait cursor onto oMousePointer, and for picMap_Validating, which clears its flag after the first call.

Wiring the openers makes their existing logic run, so its assumptions need checking. mnuDesignItemPoint_Opening reads pGetCurrentDesignTools().CurrentItem.HaveLineType only when bIsInDebug is true, because of the AndAlso. Outside debug mode it never touches CurrentItem. mnuSegmentsTrigPoints_DropDownOpening disables both trig point entries when CurrentSegment is Nothing. mnuDesignItemSegmentDirection_DropDownOpening casts CurrentItem to cItemSegment with CType. That is probably fine, since the submenu should only be reachable with a segment item selected, but I want to confirm it before the opener goes live. Its cursor Push also needs a matching Pop further down the method.

picMap_Validating deserves its own thought. Once it is wired, a set flag actually cancels a focus change, but only one, because the handler resets the flag right away. A later focus change succeeds unless the flag is set again. That is the behaviour the comment describes. cmdPropItemsHSpace_Click works on CurrentItem cast to cItemItems, and it should only be reachable from the items panel.

A test should check that each control triggers its routine exactly once: File > Clean Up runs pSurveyCleanUp once, Edit > Select All selects everything, and the three delete entries all reach pClipboardDelete. Opening the trig-point submenu with no current segment should leave both entries disabled. Setting bPicMapPreventChangeFocus should block exactly one focus change away from the map. Opening the segment-direction submenu should leave the cursor stack balanced, which is also the easiest way to catch any handler that ends up wired twice.